In the studio session panel, opening a document from the session's document list does nothing. The open command is enabled while in a session, but activating it neither fetches the file nor shows it. Attendees need to read documents that others add during a live session without leaving it or hunting for the file by hand. Opening a session document should download it if needed, keep a local copy tied to that session, and show it in a tab in the main window.

Right now `OpenSessionDocumentCommand` is a `RelayCommand` whose execute action is empty. Its can-execute is `InSession`, so the UI offers the action, but executing it has no effect. The session object already exposes `DownloadDocument`, and the app has a file-open handler reachable through `AApplicationMac.Core.GetFactory().GetFileOpenHandler()`. So the gap is only the wiring between them. Downloading is asynchronous, so I turn the command into an `AsyncCommand`, like `DeleteDocument` and `Chat`, and keep the `InSession` condition as it is.

For storage I use the existing `StudioSessionCacheRootPathProvider` base path, then a folder per session ID and per document id, with the file saved under the document's own name. The document's real name matters because the opener probably picks the format from the extension. The per-id folder keeps two documents with the same name apart. If the file is already there I skip the download, so reopening is cheap. I capture `_session` in a local first, then return early if the argument is not a `StudioSessionDocument` or the session is null or disconnected. That way a leave during the call does not produce a null dereference. Opening the tab touches UI state, so it goes through `OnMain`. The download and the disk write happen before that, on whatever context the await resumes on.

A test should cover the full flow with two attendees. One adds a multi-page PDF, and the other waits for it in `SessionDocumentList` and executes the command. Then the test checks three things: the active document ends with the file name, its local path sits under the session cache for that session's ID, and its page count matches. Afterwards the test clears the dirty flag and closes the document so the rest of the scenario runs cleanly.